The comments on the stiffened plate element say which ultimate strength steps read its alias properties, but they name those steps by numeric section codes such as "017 .12", ".13", ".16" and ".18". Someone reading the entity cannot tell which parts of the hull girder ultimate strength calculation those numbers mean, or find them in the code. The comments should name the steps in a way a reader can look up. The same kind of comments across the other data model entities should be updated to match.

The stiffened plate element exposes a group of JsonIgnore alias properties: Y1 and Z1 over StartY and StartZ, the thickness and yield-stress wrappers, CalcOutputData, CsrsStrakeData and PlateInfo. Two comments explain them. One says the buckling curve (017 .12) and plate walk (.18) read the element under these names. The other says the curvature steps (017 .13, .16) do. Those dotted numbers are opaque. They do not match any identifier a reader can search for, so the comments do not help anyone trace who depends on these aliases, and these aliases are exactly what someone might be tempted to rename or delete.

I will replace each number with the name of the matching step in HullGirderUltimateStrength: BucklingModes for .12, StiffPlateDetails for .18, StressStrainCurves for .13 and CurvatureLoop for .16. I will keep the "017" prefix and the leading-dot shorthand for the second and later names so the comments stay short and consistent with the rest of the file. Moving the comments elsewhere or deleting them would lose the dependency note, and that note is why they exist. The mapping has to match the stiffener, hard corner, EPP and plate entities, which get the same treatment. For example, .17 there becomes StiffenerPlateDetails and .19 becomes HardCornerPlateDetails. I should check each name against HullGirderUltimateStrength so that no comment points at a member that does not exist.

Only comments change, so behaviour is untouched and no new test is needed. A build is enough to confirm nothing else moved.